The Real Time Clock method cannot be completed when the method UI does not use the WPF controls, for example under Mono. Its page for entering the date and time breaks there. Users should be able to enter the date and time and finish the method. The device should then hold the new clock value and return the block to Auto mode.

When the RTC date/time page is handled, the code takes the RTC_DATE_TIME control and casts it to Controls.TextControl. The helper that toggles visibility does the same thing with Controls.StackLayout. Both types are concrete WPF controls. Under another UI host the cast gives null, so the method logs an error and stops at that point. The existing test even notes that the page is not shown under Mono. I want to read the value through Controller.GetOrCreateBindableDataItem, which gives a Controls.DataItem tied to the item no matter how it is drawn. For visibility, the IControl interface is enough, because all the code does is set Visible. I'm keeping the null checks.

The test should walk the whole wizard. It sets the zone, the offset and the time, moves through DayLightPage, then RealTimeClockPage, then completion, and calls Finish. It should then check that RTC_DATE_TIME matches the DateTime that was entered and that the block is back in Auto (value 8).